Two sound problems need fixing. Menu music that is stopped without a fade and then requested again stays silent. A second meteorite arriving while the first one's alarm is still sounding leaves an extra looping alarm playing. Music should resume when asked for, and only one alarm should ever sound.

In `StopMusic`, the non-fade branch only calls `musicSource.Stop()`, so the clip stays assigned. The music request path probably compares the current clip with the one asked for and skips playback when they match. That would explain why `PlayMenuMusic` after a hard stop does nothing. I would rather clear `musicSource.clip` on stop than weaken that comparison, because the check likely exists to keep a running loop from restarting. A test should stop the music without fading, request menu music, wait a few seconds and assert the source `isPlaying`.

`MeteoritAlarm` already sets `meteoritAlarmDown` to false, which cancels a pending fade. It then overwrites `meteoritAlarmASource` with a new `PlayLooped` source, so the old source loops on with no reference left to stop it. Before creating the new source, I'll destroy the old source's game object. The null check covers the first alarm, and it also covers a source that has already been destroyed. A test should trigger `Meteorit` twice about half a second apart and assert that only one live "meteoritAlarm" object remains.